In the noise figure import/export menus, after the Limits table is picked (for import or for export), the ENR and loss table panels show the wrong key highlighted when they are next displayed. For example, Cal Table or Before DUT is not shown as selected even though that is still the panel's own choice. Each panel should highlight its own last selection, no matter what another panel wrote to the shared data type.

Today the ENR, loss and uncertainty panels each write two enums: a shared one (ImportDataType or ExportDataType) and a panel-specific one (ImportENRDataType, ImportLossDataType, ExportLossDataType, ExportUncertDataType). Their ValueChanged handlers listen to the specific one, but RefreshSelectedButton switches on the shared one. Once the Limits panel stores Limit in the shared enum, every other panel falls to its default case on activation. That is why the loss panel shows After DUT and the uncertainty panel shows Uncal. The comments even say both values must stay in step, and the Limits panel does not keep them in step.

The fix is to read the panel-specific enum in each RefreshSelectedButton. Keys keep writing both enums, because the shared one still selects what the import or export actually loads or writes. I'd rather not make Limits restore the shared value, since the specific enum is already the panel's own state. The comments need rewording to match. The test should recall and save with Cal Table and then Limit 2 chosen, then activate the export ENR, import ENR and import loss panels by SetContext only, with no click. It should assert that Cal Table and Before DUT are Selected.